The main window's code-behind has built up clutter that makes it hard to read and easy to break. Convert_AllFont reads the group table by column position, so reordering columns in the mapping XML silently gives wrong groups and font lists. There are also redundant casts and no-op LINQ calls, an if/else whose branches do the same thing, a file size that is computed and thrown away, and vague names like `s`, `value` and `font` used for a group. The text-panel region is still labelled "Pending". Tidy all of this up without changing what users see.

Convert_AllFont is the one spot where the code is fragile rather than just untidy. It filters ClsGeneral.groupDt with x[0] as the type and x[1] as the group, then builds each row's font choices from x[2]. Its own comment admits that reordering the columns in the mapping XML changes the method. Convert_From_Textbox and the font lookups already read the same table by name, through g["Font"], g["Group"] and g["Type"], so those column names exist. I'll switch Convert_AllFont to "Type", "Group" and "Font". With the current column order the results stay the same. With a different order they stay correct instead of quietly mixing up groups and fonts. The loop variable there is called `font` but holds a group name, and that name goes into mapDs.Tables and into MultipleFonts.Group, so I'm renaming it `group`. The `fontGroup` list declared empty at the top and then reassigned goes away, replaced by a single `groups` declaration.

The rest is cleanup that shouldn't change behaviour, so I'm checking each piece for side effects. In the file-selection loop, `Convert.ToDouble(new FileInfo(...).Length) / (1024.0 * 1024.0)` is discarded. Reading Length still matters, though, because it throws for a file that's been deleted since it was picked, and the surrounding catch reports that. So I keep a bare read of `new FileInfo(lstItem.FileName).Length` and add a comment saying why it's there. The .DOCX if/else adds the file in both branches, so it becomes a single Add. `selectedFileList.Count()` becomes the `Count` property, assuming it's a List, which its Clear and Add usage suggests.

Several LINQ calls and casts do nothing. `.Select(d => d)` before Distinct is one, and so is `.OfType<string>()` on the string array from Directory.GetFiles. The `(string)` casts on a KeyValuePair<string,string> are also redundant, and so is `@group`, which is just `group`. The `filter` variable set to "" and then reassigned becomes one line, and the stray double semicolon goes. In fontWorker_RunWorkerCompleted, `e.Cancelled == true` and `!(e.Error == null)` become `e.Cancelled` and `e.Error != null`, which mean the same.

The checkbox sync in the selection handler casts ContainerFromItem's result to ListViewItem before passing it to FindVisualChild. Dropping the cast only works if FindVisualChild takes a DependencyObject, and I still need to confirm that. A null container still gets to FindVisualChild either way. The one difference is that a container of some other type would no longer throw InvalidCastException. In that handler, and in the worker loops, I'm renaming `flistBxItem` to `checkBox` and `s` to `progress`, since `s` is the "i out of N" string sent through ReportProgress. That string keeps its exact format. In Convert_From_Textbox, `value` is really a group name, so it becomes `group`, and the "Pending" region becomes "Text Panel".

I'm not touching anything else that looks odd, such as the mapping construction or the timer setup. Mixing behaviour changes into this cleanup would make it harder to review.

For tests, Convert_AllFont should return the same Group, Text and Fonts for each index, at "All", Devanagari and Gujarati, with the current mapping data. It should still return them when the Type, Group and Font columns are reordered in the XML. Picking a file and then deleting it before starting should still show the error. Picking the same file twice should still list it once, sorted. Progress text should still read "1 out of 3" and so on. Selecting and deselecting list items should still tick and untick their checkboxes.